The folder picker form's tree-building code uses names that don't describe what it does. The entry point is called DoSearchAndSetImageList, but it builds the folder tree from the root. The recursive helper is called _DoSearch, but it adds a node for each subfolder. Both names make readers expect searching or image-list setup that isn't there. The methods should get names that match their behaviour, with no change in what the form does or displays.

Today the load path calls DoSearchAndSetImageList. It opens "\" as a DirectoryInfo, leaves the tree empty if that root doesn't exist, and otherwise sorts the root's subdirectories by name. It hands them to _DoSearch, adds the root node to treeView1, and expands only the root. _DoSearch walks depth-first and recurses only when a folder has subfolders. Neither name fits. Nothing in these methods performs a search in any user-facing sense, and I don't see an image list being set in the body. The leading underscore on _DoSearch is unclear and doesn't match the surrounding naming. The problem is just misleading names. Behaviour is fine, so I want a pure rename to BuildFolderTree and AddFolderNodes, with no restructuring. The existing doc comments already describe the real behaviour, so they can stay as they are.

The rename touches the call in the load handler, the two declarations, and the recursive call inside AddFolderNodes itself. Both methods are private, so callers should be confined to this class. I'll still search the project for any other reference, such as a designer hookup or reflection by name, before relying on that. Alongside this, the activation message form's Load and Closing handlers are being renamed to match that form's name, so both forms get consistent naming in the same pass. No test should change. The tree's order, the empty-root case, and root-only expansion must behave exactly as before, and a quick manual open of the form is the check.